When a host name cannot be resolved, the network client's DNS callback throws and the connection attempt quietly stalls. The client never learns that connecting failed and is left waiting. A failed lookup should instead log a warning naming the host and be reported as a disconnect, so callers can react, for example by retrying or showing an error.

Right now `OnGetHostEntryCallback` calls `Dns.EndGetHostEntry(ar).AddressList[0]` with no protection. If resolution fails, `EndGetHostEntry` throws, and an empty address list would make the indexing throw as well. That happens on the async callback thread, so `m_DNSResolved` is never set and the update loop never moves forward. The existing design has the callback set a flag and lets the update loop act on it on the main thread. I'll follow that same pattern for failure instead of calling `OnDisconnected` or logging from the callback thread, which would probably touch state meant for the main thread.

So I'll wrap the callback body in a try/catch that sets a new failure flag. In the update loop, next to the `m_DNSResolved` check, I'll clear that flag, log a warning that includes `m_Host`, and call `OnDisconnected()`. Because the flag is cleared before it is handled, the handling runs only once. A test should resolve a host that cannot exist and check that exactly one disconnect notification follows and that no exception escapes.